When minutes that aren't on the device yet are picked from an attachment's agenda, the download is stored under the wrong name. The viewer then can't find the file. Minutes should download to the meeting folder as minutes.pdf so they open right away, the same way attachments do.

The download call passes item.Id as AttachmentId for every item, whether it is an attachment or minutes. The URL is already built correctly: idProperty switches between attachmentId and meetingId. The problem is the saved file name. The download helper probably names the file after AttachmentId when one is set. For minutes, that id is really the meeting id, so the file lands under a name the viewer never looks for.

The fix is to set AttachmentId only when EntityType is "attachment" and to pass null for minutes. The helper probably then falls back to minutes.pdf in the RelativePath directory. I still need to check how the helper handles a null id. Changing the helper itself isn't needed. Attachments keep their current behaviour.

A test should start with the meeting's minutes.pdf deleted. It should open an attachment's agenda, pick the minutes, and assert the viewer opens the file at the meeting-id path ending in minutes.pdf.